The page-side enum values used across the capture code have been renamed, so code that still refers to the old members no longer builds. In this utility the group-width calculation for the previous page still uses PAGE_SIDE_FRONT and PAGE_SIDE_BACK. Update it to the current front and back side names so the project compiles again. The way the front and back stream counts are chosen must stay exactly as it is.

Before computing the group width, this code reads the previous page's info, the job's page count, and the scan stream counts for the front and back sides. When the page is a single-stream page, the width depends on the next page. Otherwise it comes from whichever side the page is on. A page is checked against the front side in two places: the nested branch and the outer else-if. Both checks, and both GetScanStreamCount calls, still name PageInfo.PAGE_SIDE.PAGE_SIDE_FRONT and PAGE_SIDE_BACK. The enum's members are now FRONT_SIDE and BACK_SIDE. Other callers use the same new names, for example the view models reading m_iFront and m_iBack, and another utility that used to check SIDE_FACE.

The fix is a plain rename of those four references. Each one maps to the matching side, so the null checks on pageInfoTemp, the iTempIndex = 1 case, and the else branches behave as before. I don't want to add comparisons by numeric value or a local alias, because matching the other callers keeps everything consistent. Other uses of the old names elsewhere in the project probably need the same update, and a full build will catch any I miss. A test should scan a duplex job with different front and back stream counts. It should confirm that a front page takes the front count, a back page takes the back count, and a single-stream page still takes its width from the next page.